Test names in the lobby, register and rewards tests carry ordering codes like O1_ to O3_, and the file header lists that range. The tables and sessions tests do the same with T and S codes. These codes add noise and drift out of step with the tests, as the two T6_ tests already show. Tests should be named only for the behaviour they check.

Right now AroundTests prefixes each [Fact] with a code: O1_LobbyListsEachRoom, O2_RegisterChecksTheNameAndWantsAllThree and O3_RewardsComeOnce. The header comment repeats the span as "(O1 to O3)". The codes say nothing the rest of each name doesn't already say. They also make renumbering a chore whenever a test is added or split. The table tests show the drift, with two tests both tagged T6_. So I'm dropping the prefixes and the range note in the header, and keeping the descriptive part of each name and the test bodies unchanged.

I'll do the same in TableTests (T1 to T7) and SessionTests (S1 to S8), so no file keeps the old scheme. Renumbering instead of removing would only bring the same churn back later. The names stay unique once the prefixes go, so nothing collides. Any filter, script or doc that selects tests by the old coded names probably needs a look. No new test is needed, because the behaviour under test doesn't change.